Two behaviours of the data layer have no test coverage, and a regression in either would corrupt a client's dossier without anyone noticing. First, deleting the company-wide public holidays (establishment 0) must leave the holidays defined for individual establishments untouched. Second, saving a processed-event record whose indemnity percentage is fractional must work when the machine runs under a French culture, where the decimal separator is a comma. I want automated tests that lock in both behaviours alongside the existing table tests in this suite.

The test class already exercises table classes such as the variable-retrieval queries against a shared connection, `cnx`. The public-holiday table, `BRIDATOTableJour_ferie`, and the processed-event table, `BRIDATOTableEvenement_traite`, have no test here. For holidays, company-level rows are probably those whose `idEtab` stays at its default of 0. The risk is that `DeleteEnregistrementsParEtablissement` treats 0 as "no filter" or "all establishments" and wipes everything. For events, `rNbPctIndem` is a double. If any part of the save path formats it with the current culture, fr-FR turns 12.5 into "12,5", which would break the statement or store the wrong value.

I am writing tests, not changing the table code. If either test fails, the save or delete path in the table classes needs a look. The holiday test inserts one company row and one row for establishment 7. It asserts that the delete reports success and that only establishment 7 remains. It reads back through a fresh table instance so the check goes to the database rather than any in-memory state. The event test switches `CultureInfo.CurrentCulture` to fr-FR and saves one record. It reads the record back with `Single()`, which also pins that exactly one row was written, and compares the percentage.

There are a few edge cases. The original culture must be restored in a `finally` block so other tests in the run are not affected. 12.5 is exactly representable as a double, so an exact equality assertion is sound and needs no tolerance. The event record needs plausible dates, period, event id and contract id so the save is not rejected for unrelated reasons. The test also needs `System.Globalization` imported.